The WeChat mall needs more from the consumer side than it has today. A consumer record carries no address, no flag for whether the person came in as a WeChat user, and no organisation. The coupon pages also fall short. A consumer can see only their unused, unexpired coupons, so they cannot see what they have already spent. Nobody can browse the coupons the mall hands out or tell which ones they already hold. Repair bookings also need to read a quoted amount the same way the consumer code already does.

Right now the consumer model stops at ConsumerIntegral, WeiXinBindMobile and MicroOpenID, so mall screens cannot read or keep an address, a WeChat-user flag or an organisation. I'm adding Address, a nullable IsWeiXinUser and Organize. The only coupon query here returns coupons where State='0' and EndDate is still ahead, as dynamic rows. That suits "what can I use at checkout" but not a "my coupons" page, where used coupons belong too. The amount parser Amount is private, yet the repair service's new booking insert has to turn a quoted totalPrice string into a decimal the same way. Making it internal shares it within the assembly without putting it on the public surface, and I don't have to write a second parser.

For the catalogue I query sms_CashCoupon, skipping rows with DeleteFlag set, newest ID first. A correlated count over sms_ClientCashCouponList gives HasGet, the number of that coupon the mobile already holds. I keep this one dynamic because it mixes catalogue columns with a computed count. When mobile is null I pass an empty string, so the count matches rows whose ClientMobile is empty instead of the comparison failing. For the consumer's own coupons I reuse the unused query's match (ClientMobile, or ConsumerID when one is known), but I drop the State filter and keep EndDate>now, ordered by EndDate. This query returns typed sms_ClientCashCouponList rows, which means that class needs CashCouponName, CouponCode, money, State and EndDate properties. It also selects CashCouponID so a row can be tied back to the catalogue. The null consumerID still becomes "", so the @2<>'' guard keeps an empty ID from matching rows.

A test should check several things. Expired coupons are excluded. Used ones (State not 0) appear in the new list but not in the old one. A consumer matched only by ConsumerID is found. A null consumerID matches by mobile alone. HasGet counts several claims of one coupon, and a deleted catalogue coupon never shows.